The application still targets the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird, across its forms. We want every form, including the nutrient editing form, to compile and run against the current Firebird ADO.NET client, whose types live in FirebirdSql.Data.FirebirdClient. This keeps the project buildable with a supported provider and avoids mixing the two libraries.

This form imports FirebirdSql.Data.Firebird and fully qualifies its public fbCon field and its construction in InitializeComponent with the same old namespace. Once the project references the newer provider, those names will no longer resolve. The type names themselves, such as FbConnection, stay the same in FirebirdSql.Data.FirebirdClient. So the fix is a namespace switch: change the using directive, the field declaration and the designer's new FbConnection(). I keep the fully qualified forms rather than shortening them, so the designer code stays consistent with the other forms.

fbCon is public, and callers set it to an open connection before the form loads. Every caller therefore has to pass a connection from the new namespace. That is why the switch must happen in every form at once, including TFormMain, where the connection probably comes from, and the other edit forms. Connection-string keywords and the behaviour of readers and commands may differ between the providers, so that still needs a look. A test should build the project with only the new client referenced, then open this form for both a new entry (ID zero) and an existing entry, and check that the queries still run on the passed-in connection.